The instrument compiler misses some loops. It checks that there is exactly one root operation, then walks back through inputs from that root. A cycle that only feeds itself, and is never reached from the root, slips through and the instrument compiles without error. For example, two operations that feed each other, with a separate root elsewhere. Such instruments should be rejected with the usual "the operations form a loop" message, so the error is reported consistently wherever the cycle sits.

Right now CompileNode keeps a bool array, visiting. It sets an entry on the way into an operation and clears it on the way out, and that only detects a back edge along the current path. The root count rules out a loop that contains every operation, because then there would be no root. It does not rule out a closed group of operations off to the side. When every output in a cycle is consumed inside that cycle, the group has no unconnected output, so it never counts as an extra root. The walk from the root never enters it, and compilation succeeds.

I'll make the flag a three-valued state. 0 means untouched, 1 means its inputs are being compiled, 2 means done. A node at 1 that is met again is still a loop. After the walk, any 0 left in the array means an operation the root never reached. With a single root, an unreached operation can only feed other unreached ones, so it sits on or below a cycle, and "the operations form a loop" is the right error. Array.IndexOf(state, 0) is enough for this. I chose this over a separate reachability pass because it reuses the walk that already happens. Note that a node at 2 gets compiled again if it is shared. That is the same behaviour as today, so it is not my concern here.

The test should take a valid tree and add an operation that feeds from a node which feeds back into it, away from the root, then expect "loop". It should also confirm that the existing cycle through the root is still caught.